The offline sync layer is missing several refreshes. Asset barcodes are not pulled down, so offline barcode lookups fail or go stale. Entities deleted on the server (assets, problems, work orders, stock) stay in the local database forever and keep showing up in the app. Entity field labels are never refreshed, so screens show outdated captions. The sync manager should be able to pull barcodes, apply server-side deletions, and refresh labels for any labelled entity type. It should report progress and honour a sync cancel. The device copy then matches the server after a sync.

Right now the sync manager can fetch paged summaries, more-text and the standard lists. Each of those fetches calls the `GarveviaApi` singleton, checks `IsSyncCancelRequested`, opens a Realm from `Configuration.GetRealmConfiguration()` and writes inside one transaction. Nothing pulls barcodes, nothing removes records the server has deleted, and labels are never refreshed. Those are the three gaps I need to fill. I also want a small helper that stores short-list items as `WorkOrderStandardActions`, next to the existing `SaveStandardLists` and escalation-status savers.

I'll copy the shape of the existing fetches rather than invent a new pattern. Each method raises `FetchProgress` with an `unknown` entity type and awaits the API. The barcode and deletion fetches then throw a `SyncException` if a cancel has been requested. Each method then writes everything in one `BeginWrite`/`Commit` and logs the elapsed time. For barcodes I call `GetAllHcBarcodeNonSecure` with the last change date and upsert a `HcBarcodeItem` per DTO with `realm.Add(..., true)`, so a repeat sync overwrites rather than duplicates. Labels work as a generic `FetchLabelsAsync<T>` constrained to `RealmObject, ILabeller`. That gives one method for every labelled type instead of one per entity. The matching `SaveLabels<T>` walks the existing `T` rows and only sets `Label` where `GarveviaFieldKey` is non-null and present in the dictionary. Labels for keys we don't already hold are ignored, and a null dictionary is a no-op.

Deleted entities need the most care. Each returned `ModelData` carries the deleted code in `Code` and the entity type name in `Description`. I map the name through `HcGlobalTools.GetEntityTypeFromName`. For Asset, Problem and WorkOrder I remove both the main object and any matching work-group link rows (`WorkGroupAsset`, `WorkGroupProblem`, `WorkGroupWorkOrder`); otherwise dangling links would stay. Stock has no work-group link, so only the `Stock` row goes. Any other type is ignored. `realm.Find` returns null when the record was never synced, so I filter nulls before calling `Remove`. After the loop, if the current `WorkGroup` exists, I stamp `OfflineSync.LastDeletedEntitiesOfflineSync` with the current time. The next sync can then ask only for newer deletions.

Failure handling differs on purpose. Barcodes and labels log and rethrow, so the caller decides. The deleted-entities fetch instead raises `FetchFailed`, with "Fetch Cancelled!" when the message mentions cancel and "Fetch Failed!" otherwise, and then swallows the error. That matches how the other semaphore-style fetches report to the UI. The "LimitedBySemaphore" name follows that family, but this body takes no semaphore itself, so the caller is probably responsible for throttling; I should confirm that. `SaveLabels` opens its own Realm instance inside the caller's write transaction. On the same thread and config that should share the transaction, but it's worth checking.

A few supporting edits go with this. The file moves to `using static GalmeVio.G`, as sibling sync files do. I add an alias so `Task` binds to `System.Threading.Tasks.Task` without ambiguity after the static import. The unused `PelleRel.Common.Models` import goes. The deletion code still refers to `G.Entities`, so I need to make sure that still resolves under the new import. The API methods `GetAllHcBarcodeNonSecure`, `GetAllDeletedEntities` and `GetLabels`, the `ILabeller` interface and the `WorkOrderStandardActions(UIShortListItem)` constructor all have to exist elsewhere. I also still need to wire these fetches into the sync sequence.

Tests should pin down several behaviours. A deleted Asset removes both the `Asset` and its `WorkGroupAsset` rows, and an unknown type changes nothing. A deletion for a code that isn't stored locally doesn't throw. The work-group timestamp is updated. Label refresh changes only rows whose key is present. Fetching barcodes twice leaves no duplicates. A cancel request raised mid-fetch yields a `SyncException` for barcodes, and a "Fetch Cancelled!" `FetchFailed` event for deletions.